The story sequence's ship animation is not verified. When the story plays through, the monolith ship should fly from where it starts. When the story is entered through the movie button and skipped before it begins, the ship should stay where it is. A regression here would go unnoticed.

The story-screen test already covers the basics. It enters the story through one of several click handlers, then either waits 40 for GUIPlayClick or clicks GUIStorySkipClick. After that it checks that sGUIMode is back to "game", that WallsContainer is active and that the monolithe object is hidden. It never looks at GUIStoryPanel.monolitheShip, so a tween that never starts, or one that keeps going after a skip, would pass. I'm also fixing other scene code where a callback or a random value was coerced wrongly: the Wall prop-hide callback and the integer Random.Range for pan and pitch. Similar faults could probably hit the story animation as well, so I want a check on it.

I record the ship's transform.position after the "wait 3" step, while the story is showing. After the play-or-skip step and the "wait 8", I compare it again. The position must be unchanged exactly when click is "GUIMovieClick", because there the skip lands before the ship's movement begins. For every other click variant the ship must have moved. Comparing positions this way avoids depending on tween internals.